When a TYPEDEF entry in the adapter XML has a doubled semicolon, such as "DS*;;IO*", the type lookup should still work. The empty piece should simply be skipped, and the patterns after it, like "IO*", should keep mapping node types to their board type. A stray separator in configuration should not change how node types are classified.

CoreAdapterXML reads each TYPEDEF child as a semicolon-separated list of core node type patterns. Exact names and trailing-star wildcards are both allowed. The existing tests already cover a last entry without a closing ';' and a star entry without one. There is no test for an empty piece between two separators. I still need to look at how the splitting and matching in GetTypeByCoreNodeType treat a zero-length token. Probably it either becomes a pattern that matches wrongly or ends the scan, so "IO*" after it is lost. The fix I want is to ignore empty tokens when building or matching the patterns. I do not want to reject the whole entry, because a doubled semicolon is harmless and the other patterns are still valid.

The test should pin down that "IO7" still resolves to "HILBoard" when the pattern that matches it follows the gap. I will put it next to the other edge cases for separators. That way, if empty tokens start breaking lookup again, the test will catch it.